The interop view models for enum-valued collections (auto cursor position, sort direction, defaults origin, file extract mode) type their native value pointers with opaque numbered layout names like Record054. Nobody can tell which native record a given override expects. Readers should see at a glance which record each view model works with, and behavior must not change.

Right now AddCollectionValue and RemoveCollectionValue for AutoCursorPosition take a NativeLayouts.Record054 pointer. Each dereferences it as a void** and asks Module1.GetModelValue<AutoCursorPosition> for "Value", then adds the result to or removes it from the ObservableCollection. The sibling view models follow the same pattern with Record055, 056, 057 and 058, and the observer field uses Record085. The numbers say nothing, and it is unclear why the records are numbered that way. A typo such as 054 versus 055 would slip through review. I'm giving each record type a descriptive name, so this one becomes AutoCursorPositionValueRecord.

This is a pure rename. The method bodies and the GetModelValue calls stay exactly as they are. An override signature has to match its abstract declaration, so every base class that declares these methods with the numbered type must switch in lockstep. The same goes for the casts inside the NativeValueObserver lambdas and the NativeLayouts declarations themselves, and each of those probably still needs a look. The compiler catches any mismatch. A test only needs to confirm that values added to or removed from the native collections still appear in the managed collections.